The test helper that opens a level and acts inside it is a static class called plain `Level`. That is the same word the game uses for its saved progress key, its menu buttons and its scenes, so test lines like `Level.Open (level, saved)` next to `Play.Saved ("Level")` are hard to read, and the helper risks clashing with a game-side name. I want the helper renamed to something clearly meaning "acting inside a level", with every test that uses it updated. No test should change what it checks or how it behaves.

Right now the shared test support file defines `Play` and, beside it, a static class `Level`. Its doc comment says `Open` goes from the title through the level menu into level n. Alongside `Open (int n, params string[] saved)`, the tests call `Level.Enemies`, `Level.Hit (name, amount)` and `Level.Shown (name)`, which returns "shown" or "hidden". The level tests and the combat tests both lean on it heavily. Nearly every fact starts with `Level.Open`, and many loop over `Level.Enemies` to kill everything.

The trouble is the name. "Level" already means several things in these tests. It is the save key, as in `Play.Saved ("Level")` and seeds like "Level=6". It is part of button labels such as "1 LEVEL" and "1 Lv". It is the enclosing test class `LevelTests` and test names like `LevelFlowPausesCountsAndMovesOn`. A bare type called `Level` reads like game code rather than a test driver. It is also a likely name for some game type now or later, and in a project where the tests compile against the game's types that could become ambiguous or shadow one side. I haven't confirmed whether anything called `Level` exists in the game code; that still needs a look. The readability problem stands regardless.

I could keep the class and sidestep a clash with a namespace, a `using` alias, or fully qualified calls. That only hides the ambiguity: every reader still has to work out which `Level` is meant, and each new test file would need the same alias. Renaming the helper once is simpler. I'll call it `InLevel`, so `InLevel.Open (3, "Level=2")` and `InLevel.Hit ("Human", 100)` read as actions taken inside a running level. It stays distinct from the save key and from `LevelTests`. Its members, signatures and doc comment stay as they are.

The rename must touch identifiers only. String literals that mention levels must not change. "Level=1", "Level=2", "Level=6", "Stars=1", `Play.Saved ("Level")` and "saved Level=1" all refer to the save data the game writes and must stay. So do the test method names and the `LevelTests` class name, because they describe the feature rather than the helper. I'll rename the uses I find rather than doing a blind text replace on "Level.", which is what keeps the literals out of it. Calls like `InLevel.Enemies.Take (4)` and `InLevel.Enemies.Take (3)` should come through with the rest of the expression untouched.

Beyond the level tests, the combat tests also call the helper in many places. Among them are `LevelOneIsWonByTheGunsAlone`, the hit-point loss test, the collision and radiation tests, `ThirdKillHealsAndBringsDronesBackStronger`, and the gun, shot, blast and turret tests. All of those need the new name. The compiler will flag any call site I miss, since the old type will no longer exist. I should still search the rest of the test project for `Level.` used as a type, to catch any other file that calls it.

No new test is needed, because behaviour is meant to be identical. The existing facts are the check. They must build against the renamed helper and keep their assertions exactly as before. That includes `Time.timeScale` toggling on PAUSE and CONTINUE, "scene 3" reloading after the ship is destroyed, the next scene loading while the saved level is never lowered, and marker visibility through `Shown`. If any of them starts failing, the rename has caught something it shouldn't, most likely a string literal.